Two helpers in ValterixRankResponse carry needless clutter. Md5Hex casts the hasher to HashAlgorithm before hashing and lowercases output that is already lowercase. GetMyEntry stores its lookup in a temporary just to return it. Please tidy both so they are easier to read, with no change in what they return.

Md5Hex builds an MD5CryptoServiceProvider and calls ComputeHash on the UTF-8 bytes of the input. It first casts the provider to System.Security.Cryptography.HashAlgorithm, but the provider already exposes ComputeHash, so the cast adds nothing. Each byte is then formatted with "x2", which already gives two lowercase hex digits, and a ToLower call follows anyway. I'll drop both the cast and the ToLower. The output is the same lowercase 32-character hex string, and I skip one string allocation per byte.

GetMyEntry runs rank.Find with a delegate matching the entry whose id equals ValteRixPlayerPrefs.GetInt("rankid"), assigns the result to mre, and returns it. I'll return the Find result directly. It still yields null when no entry matches, so callers see no difference. The one thing worth a test is that Md5Hex returns the same digest as before for a known input, including non-ASCII text.